When goods are received by barcode scan and the scan carries the company's own serial number, the import into the receipt document does not record that serial on the resulting line's product. The receipt should attach the scanned serial as a serial-tracked product ("V"), preserving traceability.

The test set for ImportCarKoduPrijem covers documents without scans, but not the case where an article is configured with sledovat_vyrobek=A (product tracking on, batch and own-ID tracking off, no supplier serial) and the scan row supplies a serial "SN-7". I am adding a test for that path. It needs the article record 343/300 with those flags, document 210/5 of type 1, a partner record 22220/900 pointing at subject 5, and one scan row for object 51 carrying quantity 1 and "SN-7" in the serial column.

After calling ImportCarKoduPrijemCwl.ImportCarKoduPrijem with document 5, the test takes the first entry row of 210/5. It loads agenda 161 by that row's vyrobek, then checks that reference_subjektu is "SN-7" and typ is "V". Comparing both values in one assertion pins down that the serial lands on the product record as type "V", though it does not check batch or supplier fields. The import code probably needs a look to confirm it creates that record for this flag combination.